The game tests copy the same helpers into several test classes. The menu tests keep their own key-press helper and sound-count helper, and the game-level tests have their own similar versions. The "start the game again on this test's save folder" steps are also pasted by hand into each test that needs them, and the copies already differ: one skips applying the project settings. I want the menu tests to use the shared helpers so that every suite restarts, presses keys and counts playing sounds the same way. The menu test should also stop checking the target-practice best-time label.

Right now the menu test class defines a `Press` that holds a key for `heldFrames` and then steps 20 frames, and a `Playing(string clip)` that counts pooled sources whose `ASource` plays a clip with that name. The shared `GameTest` base is getting a `Press` with the same defaults (one held frame, 20 released frames) and a `Playing(string)` that counts every playing `AudioSource` by clip name. It is also getting a `Restart()` that runs `Engine.Reset`, sets `persistentDataPath` to `DataPath`, calls `ProjectSettings.Apply` and calls `Scenes.Register`. Once the base has these, the local copies in the menu class hide the base versions and only add noise, so I delete them.

The audio-options test restarts by hand with exactly those four calls, so calling `Restart()` there changes nothing in what it does. The save file must survive the restart, and `Restart()` does not delete the save, so the test still reads the saved levels. The base `Playing` looks at all audio sources, not only pooled ones. Any source that is not pooled but plays a clip with the same name would now count too. I should check whether any menu assertion depends on the exact count. I keep `Pool`, because other menu tests probably still use it.

I take the target-practice best-time label check out of the credits/links test. It stores a stat and opens the arena menu, which has nothing to do with credits. That coverage probably belongs with the target-practice tests, which are also being reworked. After this, the menu tests should pass unchanged, and the restart in the audio test should still show -10 dB.